When no free position fits any remaining double point, the map generator recurses forever and the game hangs or crashes with a stack overflow. The generator should instead stop trying once a full pass places nothing, and leave the unplaceable points out.

NewDoublePoint walks DoublePoint and tries to find a free position for each entry. When one fits, it activates the object, records its localPosition in _usedPos, removes it from the list and breaks out. After the outer loop, the method calls itself whenever DoublePoint.Count is greater than zero. The trouble is that the recursive call runs even when a whole pass places nothing. The list and _usedPos are then exactly as they were, so the next call makes the same choices, again places nothing, and the method never terminates.

The smallest fix is a local flag that is set only when an entry is actually placed and removed. The method recurses only if that flag is true and items remain. Each recursive call then shrinks the list by at least one, so the recursion is bounded. I could rewrite the method as a loop, but that would change more code than the bug needs.

Edge case: an item that fails in one pass might fit in a later pass. That can only happen once something else has been placed, and that case still recurses. A test should fill the positions so that nothing remaining fits, then check that the method returns and the leftover points stay inactive.